The file that should define the single week timer, `syvelinTimerWeek`, currently holds a second copy of `syvelinTimerWeekCollection`. The week timer type itself is never defined. The collection depends on it heavily: it constructs, copies and parses week timers and reads their name, id and parameter id. As a result the timer code cannot build. I need a proper week timer that holds its own list of scheduled events (days, time of day, value). It must read and write the same JSON shape the collection puts in its "timers" array, so schedules survive a round trip over the logic layer.

Today this file declares `syvelinTimerWeekCollection`: a dictionary of timers keyed by unique name, a default timer name and id, and JSON parsing of a "timers" array. Most of those members talk to `syvelinTimerWeek`. It calls the copy constructor, the (name, id, enable) constructor, the `name`, `tid` and `pid` fields, `BuildFromJsonData`, `DeleteAllEvents`, and `ToString` when it concatenates timers into its own JSON. None of that has a definition here. The collection class goes into its own file unchanged. This file then becomes what its contents should have been: the single week timer. The title bar pair has the same mix-up, and the controller is being split out of the MonoBehaviour file alongside this.

The shape of the new class comes from what the collection already expects. It needs public `name`, `tid`, `pid` and `enable` fields. It needs a default constructor for parsing and a (name, id, enable) constructor for `AddTimerWeek`. It needs a copy constructor, because the collection's copy constructor calls `new syvelinTimerWeek(strTimer.Value)` and must not end up sharing state. The copy therefore builds fresh event objects rather than copying the list reference. If it shared them, editing a copied schedule would silently change the original.

The events themselves are a small nested class holding hour, minutes, seconds, a `daysMask` byte and a string value. In the mask, bits 0 to 6 are the days of the week and bit 7 marks the event as enabled. I keep them in a plain `List` rather than a keyed dictionary. Nothing about an event is unique: two events at the same time on different days, or even the same days, are legitimate. Removal works by event reference. The lookup by days has to mask with 0x7F so the enabled bit never counts as a matching day. Otherwise asking for events with bit 7 set would return every enabled event regardless of day.

For JSON, each timer writes its four fields, with `enable` as 1 or 0 and not true or false, followed by an "events" array. Each event writes "days", "hour", "minutes", "seconds" and "value". Parsing reads the same keys: `enable` is true when its integer is above zero, and the numbers are cast back to bytes. I split event parsing into its own method, which clears existing events first, so a caller holding only an events array can rebuild the list. I do not add a try/catch in the timer's own parser. The collection already wraps its loop in one and resets everything on failure, so a second layer would only hide which timer broke. I do not keep a finalizer either. The old one only cleared managed collections, which the garbage collector handles anyway.

One thing still needs a look: what the JSON library returns for `jsnTimer["events"].AsArray` when the key is missing. If it yields null instead of an empty array, parsing an events-less timer would throw. I also need to check that nothing else depended on the old file declaring the collection, such as a duplicate type definition once both files exist.

Tests should cover several cases. A timer with several events, including two at the same time, should serialize with `ToString` and parse back through `BuildFromJsonData` with identical fields and the same event order. A copied timer should stay unchanged after its source's events are edited or cleared. The days lookup should ignore bit 7. Finally, a collection parsed from a "timers" array should give each timer its name, ids, enable flag and events.